The logic for dropping a device from the recent-devices list is written out three times: when the recents are replaced, when one entry is removed by index, and when the list is cleared. Each copy clears the device's recent flag and releases it. These copies could drift apart. I want a single definition of what "forgetting" a recent device means, with no change in behaviour.

Each of the three places inside the lock on the controller's state does the same two steps. It casts the stored IntPtr to __APDevice*, sets isRecentDevice to 0, and calls APDeviceRelease. Two of the copies are lambdas passed to state.Recents.ForEach. The remove-by-index path writes the steps inline against state.Recents[index]. If someone later changes one copy, for example to add bookkeeping or change the release, the other paths would leave flags or reference counts inconsistent. I'll pull the steps into a private static unsafe helper that takes an IntPtr. The ForEach calls can then take it as a method group, and the index path can call it directly. A comment on the helper will say that leaving the recents clears the flag and drops the recents' hold on the device.

The order stays the same: forget first, then Clear or RemoveAt. Locking stays the same, and saving still happens after the lock. The early return for a missing index still skips the helper. A test should check three things: after clearing, removing, or replacing recents, each affected device has isRecentDevice equal to 0, and is released exactly once, and devices not affected are untouched.